When several variants are built in the ELSALIO wizard and an earlier one is ticked again on the total page, its export is wrong. Its row carries the exchanger and values of the most recent pass, and the exported heat load comes from the form rather than from the variant. This happens, for example, with the plate count, the heat-exchange surface and a changed heating margin. Every stored variant should keep its own solver results, system data and chosen exchanger, so that exporting it gives exactly what was calculated for it, whatever later passes change.

`StoreCurrentSolution` puts a new `ELSALIOSolution` into slot `m_nSolutionCount - 1`. It fills that slot with the form's live objects: `m_WarmSolver`, `m_VentSolver`, `m_GVSSolver` and the matching `ConsDataSystem` instances. Clicking "new variant" starts another pass on those same objects. Its `Next` resets `SolutionIndex` to 0 and the pass rewrites inputs such as the heating margin. Because of that, the stored first variant silently points at the second pass's state. Separately, the row filling writes `dr["Q"]` from `m_Q`, the form's current field, rather than from the solver it is given, so even a correct stored solver would export the wrong load.

My fix is to store copies. `Solver.Copy` and `ConsDataSystem.Copy` are shallow `MemberwiseClone`s, which is enough here. What a later pass changes are scalar fields like `SolutionIndex` and the margin. The catalogue and the lists the solver holds stay shared, as the copy method's summary says. That works only if a new pass replaces those lists instead of mutating them in place, and I still need to confirm this. `WarmList`/`WarmReList` and the vent and GVS lists are still stored by reference, for the same reason. The Q line should read `solver.Q * 0.86`. I am also correcting the comment, since the factor converts W to kcal/h, not kW to Mcal/h. Elsewhere the low-return export must pass the stored solver instead of `m_LowReverseSolver`. I still need to check whether the two-step and monoblock GVS branches store live references that need the same copying.

The test should choose the second heating exchanger in the first pass, then start a new variant and enter a different `txtdQ`. It should tick the first card again, finish, and assert that the saved row has that exchanger's plate count and surface and the original margin. A second case should check that a low-return variant still exports cleanly after a new variant is begun.